Currency lists across the quote and buy screens are typed as a dedicated currency model. The other dropdown lists (travel types, destinations, products, risks) use the shared list-of-values model. Currency should be handled the same way, so that every picker binds to one consistent lookup type and the separate currency model can go away.

In this travel premium view model, the `Curren` property and its `_curren` backing field are declared as `IList<CURRENCY_LOV>`. The neighbouring `_travelTypes` and `_destinationTypes` already use `IList<makelov>`. The currency data comes from the service's `GetCurrenciesLov`, which I am switching to return `IList<makelov>`. Once I do, the property type here has to match, or assigning the service result stops compiling. The view code-behind only reads `CODE` from the selected item, so `makelov` needs a `CODE` member. It probably has one, because the other lists bind the same way, but that still needs a check.

I could keep `CURRENCY_LOV` and map it into `makelov` at the service. That keeps two parallel types, though, so I am retyping directly instead. The same retyping is needed in the motor, PA and buy-travel view models, in `CurrencyService`, and in every picker's cast in the code-behind. A test should load currencies and confirm that selecting one shows the right code in `CurrencyLabel`.